Three gameplay behaviours are broken or silently do nothing. Tapping an enemy plays no hit sound. Opening Ranking when the player is not yet connected to game services opens the wrong leaderboard once the connection comes up, so players never see the level ranking. A money reward grants nothing at all when it is claimed. Each of these should work: hits should play a sound, Ranking should always show the level leaderboard, and a money reward should pay an amount that scales with the player's level.

Right now `PlayRandomHitSound` has an empty body, so a tap that damages a wave makes no sound. `MoneyReward.GetReward` is also empty, so claiming it leaves the balance unchanged. The Ranking button already calls `ShowLeaderBoardUI("leaderboard_level_ranking")` when the player is connected. The handler that runs after a connection-state change passes "leaderboard_ranking" instead, so the not-connected-then-connect path opens a different board. That mismatch is the cause, and the fix is to make the connect handler use the same id.

For the sound, I pick a random entry from `_hitsSoundList` with `Random.Range(0, Count)` and send it through the existing `PlayHitFxSound`, so the normal FX path still handles playback. An empty list would throw here, so I should check how the list is filled. For the reward, I call `AddMoney(_levelMoneyMultiplier * Level, MoneyChangeReason.MissionReward)`. Going through `AddMoney` instead of changing the field directly probably keeps any change notifications and UI updates on the usual route.

The tests need to pin each behaviour down. The existing tap test should also assert the "[Audio] play hitsSoundList" log line. The services test should set `IsConnected` to false through reflection, click Ranking, and expect both a Connect log and "leaderboard_level_ranking". The reward test should create a `MoneyReward` with a multiplier of 5 set by reflection and buy one UpgradeTap first; the assertion of 5 × 2 assumes that step leaves the player at level 2, which I need to confirm. Then it asserts that both the `Money` property and the look output rise by 10. I'll rename that test, since it now covers money as well.